When a binding selector dialog works over one screen or content chosen by number (as in the cross-reference search), pressing OK returns only the binding. The chosen screen number, whether it names a screen or a content, and the screen's id are lost. The caller needs them back with the binding to know where it applies.

Right now ExecuteOkAsync builds a BindingDialogResult from Options.BindingType and BindingText, sets DialogResult to true and stores it in DialogContext. Nothing about the screen travels with it. There are two selector base classes with the same OK path, so both need the same fix. Rather than overriding ExecuteOkAsync in each screen-based selector, I pass the result through one shared step, WithScreenOf(this). That step copies ScreenOrContentId, SelectedScreenOption and the screen id only when the selector implements the screen-selector interface. Every other selector returns the same result as before, so ordinary dialogs are untouched.

To give the interface's ScreenId a home, each base class gets a nullable Guid ScreenId with a protected setter. It stays null until a screen-based selector sets it, so a selector that shows no screen yet passes back a null ScreenUniqueId. A test should check that a screen selector's OK result carries all three values and that a plain selector's result leaves them unset.